In the S130001 output, the era label C33 for the year in C17 always reads 平成 whenever the year is nonzero, so Reiwa years 1–5 are labelled wrongly. C33 should follow the same year-to-era rule already used for C35 so both era labels are consistent.

In the loop over the S130001 rows sorted by sVIEWIDX, C35 is derived from C20 with a range rule: values above 0 and up to 5 give 令和, values above 5 give 平成, and anything else gives an empty string. C33, derived from C17, skips that rule and prints 平成 for any nonzero value. A small Reiwa year in C17 is therefore labelled Heisei, and a negative C17 also gets 平成 instead of an empty string.

The simplest fix is to give C33 the same expression as C35, pointed at C17. I'll keep it inline like the neighbouring line rather than pulling out a helper, so the two assignments stay visibly parallel. I'll also update the comment, which currently describes the mismatch. A test should check C17 values of 0, 1, 5, 6 and a negative number, giving empty, 令和, 令和, 平成 and empty. It should also confirm that C35 behaves the same way for the same values in C20.